The track lookup for a mail number only returns the order's original channel. It never returns the tracking events, so a caller cannot show any history. It should return our own events for the order in order. For channels configured to carry the final-mile events, it should also append the carrier's events recorded under the order's tracking number, so customers see the full journey.

Today SuDiRecordDAL.QueryTrack runs a single query against Invoice and maps Channel into oriChannel. It returns null when the order doesn't exist, and it ignores the endTrackChannels parameter completely. Our own nodes live in TrackRecord keyed by OrderNo = the invoice Id. The carrier's nodes are stored under the invoice's TrackingNumber. I'll keep the null-on-missing-order contract. I'll read TrackingNumber alongside Channel onto the entity as mailNo. Then I'll load TrackRecord rows for the order ordered by wpos. Only when mailNo is non-empty, endTrackChannels is non-null, and it contains oriChannel do I append the rows for the tracking number. Those come after ours, so each group is sorted by wpos on its own rather than merged. Everything runs on one connection through DbHelper.Run.

The entity needs mailNo and a tracks array. The test should pin down several things. Rows inserted out of order come back sorted by wpos. The carrier events follow ours for an "END" channel and are left out for any other channel list. oriChannel is still reported. An unknown Id still gives null.